In the receipt printer settings view, when the receipt counter change feature or the decimal places feature is disabled, its row still takes up space on screen. The controls for a disabled feature should be hidden completely, so the settings screen shows no gap or leftover controls.

The constructor checks FeatureAccessChecker.IsEnabled for "Settings.ReceiptCounterChange" and "Settings.Format.DecimalPlaces". When a check fails, it sets the matching grid row, rowReceiptNumber or rowDecimalPlaces, to a GridLength of 0 with GridUnitType.Auto. With Auto, WPF ignores the numeric value and sizes the row to its content. The controls in these rows still have height, so the rows stay visible. The existing comment even says the rows only hide when their controls take no height, and in practice that never holds.

The fix is to use a plain GridLength(0), which is a zero pixel height, so the row collapses whatever it contains. I'll also rewrite the comment to say why Auto doesn't work. Another option is to set each control's Visibility to Collapsed, but then every control in the row has to be listed, and the row height is the single thing that matters here. The controls still exist and can take focus by tab, which is probably acceptable. Other views may use the same Auto(0) pattern and still need a look. A test should check that each row's ActualHeight is 0 when its feature is disabled.